In the object digitiser editor, the "Path" editor for roads is built but never offered with the other line editors such as pistes, lifts, and hike and bike routes. Users cannot pick or edit paths from the editor the way they can other line features. Paths should be available alongside them.

In the setup method, each line editor is built and added to `lineEditors` in one expression. That covers the piste, off-piste, lift, hike route and bike route editors. The road editor is different: `roadEditor` is assigned with the `TypeName` "Path" but never added to the collection. Whatever builds the editor-type choices or routes input through `lineEditors` probably skips paths as a result, even though the field exists. The smallest fix is to wrap that assignment in `lineEditors.Add(...)` like its neighbours. That keeps its position between lift and hike route, which probably sets its place in any ordered menu. Adding it separately later would shift that order and break the file's pattern.

I still need to check anything that handles `roadEditor` directly. If it is also activated through a dedicated path, it may now be updated or drawn twice. The other changed files probably adjust those spots. A test should confirm that `lineEditors` contains the road editor with `TypeName` "Path" and that choosing it activates road editing only once.